The attendance screen's code is hard to follow because the fields holding the current date selection and the stored start and end dates have unreadable names. The same is true of the attendance data table and the dialog fields. The edit-mode toggles, the save path and the totals display all depend on these values, so every reader has to decode them first. I want these members to have names that say what they hold, so the redraw and summary logic can be reviewed safely. Behaviour must not change at all.

In this file, entering and leaving edit mode both set FjXHmy7nCfN and then redraw the current view. When rC1HmrZ655C is not "New_DateRange", they call ShowPanel with that selection name. Otherwise they call ShowPanelDateRange("New_Daily", ...) over gDeHmIiSGUR and ywpHmlj5kdl. Toggle_ShowSummary follows in both branches. The totals button fills tblTotal from GetColumnTotalValues. None of these names shows that they hold the selected period name and the range start and end, or that the method returns the text shown in tblTotal.

I'll rename the three fields to m_sDateSelection, m_dTimeStart and m_dTimeEnd, and the totals method to GetTotalText. This is a pure rename. The string comparisons, the "New_Daily" argument, the boolean flags and the button-enabling expressions all stay exactly as they are. I'm not adding accessor properties or restructuring the duplicated redraw blocks, because either would mix a behaviour-bearing change into what should be a mechanical one.

These fields are probably shared across several partial class files. The save routine and the "Month" reload path also read them. Every reference and the declarations have to move together, or the build breaks. The same pass renames the data table to dtAttnSheet and the dialog fields to generate_sheet, win_import and win_dateSelection. The GetColumnTotalValues declaration still needs a look to confirm it is renamed alongside its caller. FjXHmy7nCfN keeps its name for now.

A test should check four things. A successful build is the main check. Toggling edit mode redraws the same named view. A date-range view still redraws as "New_Daily" over the stored range. The totals text also has to match what it showed before.